A chat file whose chat section has no entries does not behave like a normal chat in the game today. Such a chat should open, show its Close button at once, and on closing lead to the next story screen just as a full chat does. Data authors should be able to leave a chat empty without stalling or breaking the story flow.

In the existing test, chapter 1's chat pages through its speakers and ends on Close, which leads to ScreenGame. GameChat apparently assumes at least one entry, probably when it picks the first page or works out when Next becomes Close. So an empty list needs its own path: open on the last page at once with the button reading Close, and on Close lead to the next screen as usual. I want this mended inside GameChat, not by rejecting empty chats when the data loads, because an empty conversation is valid data and the same closing path should serve both cases.

To test it I need to run the game on altered data without touching the repository's Assets. The harness copies Assets to a temporary folder, writes chat-c01.txt there in UTF-16 like the real data files, with a [DIALOG] header and a [CHAT] section holding only a "#" line. It passes that folder to the child process through PIRATE_ASSETS. I still need to check that the game honours that variable. The copy is deleted and Game.Assets reset in a finally block so later runs use the real data. The test expects ScreenChat, then "ButtonNext: Close", then ScreenGame, in that order.